A payment query that retries, because the result is still pending, because of a timeout, or because the operator chose to wait and query again, does not pass on the outcome of that later query. The caller gets the result of the first attempt, which is usually empty, so a payment that succeeds later can still be treated as failed. A non-timeout network error also shows up as an error with an empty code. The final query outcome should reach the caller, and non-timeout network failures should report their message.

Right now InovkeQuery calls itself again in several places: the pending branch after a 3-second Sleep, the other Sleep-then-retry branches, the timeout branch where kk is below 11, and the branch where the operator answers "是" to keep waiting. Each of these discards the value the recursive call returns. Control then falls through to the method's final return, which gives back whatever result held in this frame. The retries run, but their answers are lost. In the error-code branch the method also returns result and not respInfo, so the caller never sees the code even though LabelReturnMsg is set from it.

The fix is to return the recursive call in every retry branch, so the deepest query's answer travels back up the stack. In the error branch it returns respInfo. In the WebException handler, a non-timeout status now returns wex.Message and no longer falls through. I keep the recursion and do not turn it into a loop: a loop would mean reworking the kk counter and the operator prompt, and the only real defect is the dropped return value. The branch where the operator declines ("否"-style path) and the other terminal branches I leave as they are. In the payment method that calls InovkeQuery, a non-timeout WebException should set payResult to wex.Message, where today it leaves payResult empty and the code then ends with an empty error code.

A test should pin down a few cases. A query that is pending once and then succeeds should return the success value. A query that times out and then succeeds should do the same. A non-timeout WebException should surface its message both from InovkeQuery and in payResult. An error response should return respInfo.